Resizing and cropping an image to a target size sometimes produces output that does not fill the target. When the source is larger than the target in both directions but proportionally wider, scaling to the target width leaves it short in height, so the crop comes out wrong. The scaled image should always cover the full target before cropping. Separately, the JPEG conversion keeps the source file open, and it should be released once the conversion is done.

In the resize path, when the source is at least as large as the target in both width and height, the ratio is always newWidth divided by the source width. That works for 3840x2160 to 1920x1080, and a taller source just gains extra height that the crop trims. A wider source, though, scales to a height below newHeight, so the crop region runs past the image. To cover the target I use the larger of the width ratio and the height ratio. Taking the smaller one would fit the image inside the target and leave gaps, so Math.Max is the right choice. I also update the comment so it matches this rule.

In the JPEG conversion, Image.FromFile is never disposed, and GDI+ keeps the file locked. Wrapping it in a using block releases the handle after the save. A test should resize a wide source, for example 4000x1200 to 1920x1080, and check that the output is exactly 1920x1080 with no empty area. It should also confirm that the 16:9 case is unchanged.